The HeadController script has several small readability problems. A ground check stores its result in a throwaway local before returning it. The velocity clamp in the physics step uses a vague variable named `temp`. A redundant cast clutters the collision-angle code. The closing `#endregion` sits outside the class's closing brace, so the region is unbalanced against the class body. I want this cleaned up with no change to how the head moves or detects ground and walls.

This is a behavior-neutral tidy-up. The ground check builds `fixedGroundCheck` from `groundCheck` plus the transform position. It then assigns the `Physics2D.OverlapCircle` call to a local bool only to return it, so I can return the call directly. The same Collider2D-to-bool conversion applies either way. In the velocity clamp, `temp` copies `body.velocity` and has its y clamped between `terminalVelocity` and `MAX_WALL_ANGLE`. Then it is written back. Renaming it to `velocity` says what it holds, and the clamp bounds and the read from `body.velocity.y` stay exactly as they are.

In the collision handler, `collision.contacts[0].normal` is a Vector2 that is explicitly cast to Vector3 for `Vector3.Cross`. Unity's implicit Vector2-to-Vector3 conversion produces the same z=0 vector, so the cast is noise and the cross product is unchanged. The last item is the `#endregion` that follows the class's final brace. I move it inside, just before the brace, so the region nests within the class. That probably matches where its `#region` opens, which still needs a quick look. Nothing outside this file needs to change. There is no new logic to test, so the check is just that the project compiles and that grounding, wall detection and the velocity clamp behave the same in play mode.